Several test classes each define their own helpers for tapping a level's button on the world map and for tapping a button in a level's menu. They differ in how long they wait afterwards. Other test classes reach into LivesTests for them. The wanted outcome is one shared, consistent way for every test class to tap a level or a menu button.

Right now PlayTests has private TapLevel and TapMenu that tap and then call Host.Step() once. LivesTests has internal versions that tap and then Run(1f). FacebookTests calls LivesTests.TapLevel and LivesTests.TapMenu. PartsTests has its own StartLevel1 that repeats the same tap. MenuTests taps the "1" button inline through its Cam helper. I'll move the single-step versions into GameTest as protected static methods, since every one of these classes derives from it. The single step is the smaller primitive: callers that need more time can add their own Run.

The catch is LivesTests, whose callers relied on the extra second. Where a WorldBtn tap is followed by a scene check, I add Run(1f) after the tap. FacebookTests's calls need review. TapLevel is followed by Run(2f) or Run(2.5f) in the cases I see. The ShareBtn tap is followed straight away by Assert.Single(FB.Feeds), which probably happens within one frame, but that is worth confirming when the tests run. StartLevel1 becomes StartGame then TapLevel(1). The existing suites serve as the tests.